The C# binding tests cover models loaded from files, but nothing checks a model assembled entirely through the wrapper constructors. That means creating species, a global parameter and a reaction, giving it a scheme and rate law, then evaluating expressions, running a time course and exporting SBML. The existing reaction test also never checks that reading a reaction's rate law and setting it back leaves the flux unchanged. These round trips should be pinned down so regressions in the bindings surface.

The reaction test in ModelTests currently checks concentration, flux and particle flux. It stops there. I want to confirm that reading the flux again gives the same value, that passing getFunction()'s result back into setFunction succeeds and keeps the flux at 3.0, and that a metabolite's value reference and value object report the same key. The first two probably guard against a getter that disturbs the rate law. The last checks that both accessors reach the same underlying object.

The larger gap is a model built from scratch. J6 creates A, X, k and R with the CMetab, CModelValue and CReaction constructors on a fresh CDataModel. It sets A to 2 and k to 0.5, uses the scheme "A -> X" and the rate law "k*A". A standalone CExpression "A * k * 2" should then evaluate to 2. The flux should be 1 and A's rate should be -1. A two-unit time course should leave A at 2·e^-1 in the last recorded step. The series titles at columns 1 and 2 should be A and X, and the SBML export should contain id="X".

The wrapper objects are C# locals, and after construction the test touches x again only in the GC.KeepAlive call at the end. I probably don't want the GC finalizing wrappers that the model may still depend on while the task runs. For that reason I keep them all alive with GC.KeepAlive at the end. The concentration tolerance of 6 digits allows for integrator error. The algebraic values use 12.